Adding or subtracting arrays of mixed element types, such as Int32 with Int64 or Double minus Int64, does not behave reliably. The casting helpers ask the native result object to check its own error. They also build the result array through a constructor form that the other wrappers do not use, so these calls may fail at run time with a binder error. A backend failure should instead come back as a WelviraException that carries its code and message. A successful call should come back as an ordinary NdArray of the widened element type.

Each PlusCast and SubCast overload calls the native PlusCasting or SubCasting and holds the result as dynamic. It then calls CheckError on that native object, passing typeof(WelviraException) and the object's own error code and message. Because the receiver is dynamic, the lookup only happens at run time, and the native result probably has no CheckError member, so this likely throws a binder exception rather than the intended error. The wrapping call new NdArray<T>(typeof(NdArray<T>), result) is also bound at run time. It looks for a two-argument constructor, while other wrappers such as MVar.GetIdx and MHelper.Sum construct NdArray from the single native object.

I will use the static WelviraException.CheckError(code, message). It throws only when the code is non-zero, and the exception keeps the code in ErrorCode. There is also an overload that takes a Type, and MHelper uses it, but it just forwards and never raises anything other than WelviraException. Passing the type adds nothing here, so I use the two-argument form, as MVar does. The check has to stay ahead of the wrap, so an error result never gets turned into an array. That ordering is the point of the existing comment and I keep it. Wrapping becomes new NdArray<T>(result), which matches the other call sites. Other files that still call CheckError on the native object or use the two-argument NdArray constructor need a look.

A test should pin four things: Int64 plus Int64 and Int32 plus Int64 give NdArray<Int64>, Double minus Int64 gives NdArray<Double>, and Int64 minus Int64 gives NdArray<Int64>. It should also check that a failing native call, such as one with mismatched shapes, raises WelviraException with a non-zero ErrorCode and the backend's message, not a binder exception.